In the war screens, hovering or tapping an opponent shows no tooltip, so players cannot see who they face. The tooltip should show the opponent's nickname, a card of their first hero, and a list of their heroes with names and levels.

The ToolTip class already has a PlayerNameText, a PlayerAvatar card and a text field, but it cannot be filled from a WarEnemyPlayer. I'll add an overload that takes the enemy. It sets the nickname, draws the first hero on the card only when the heroes list is non-empty, and builds one line per hero from its name and CurrentLevel. After that it sets mustShow and currentAnimationPoint to 1 and activates the object. I'm not sure this matches how the other show paths in the class start their animation, so I should check that. The text field is null-checked because some tooltip prefabs may not have one.

The avatar belongs to another player, so I pass isOwn false to SetPlayerData. Without that, the grayed-out check would look at IsAvailable and TeamData.enemies, and those may not describe this opponent. That is why SetPlayerData gains an optional isOwn parameter that defaults to true, which leaves existing callers unchanged. A test should pin down three things. An enemy with no heroes shows an empty list and does not throw. An unavailable enemy hero is drawn white. The list has one line per hero.